There is no way to get the preview image stored inside an .io model file without fully loading that model. File lists and pickers need the embedded thumbnail from a path alone. The call should return nothing for non-.io files and for .io files that contain no thumbnail.

Today LDrawFile exposes ThumbnailBytes only as an instance property, so a caller has to build or load a file object before it can see a picture. An .io file is a zip archive. The loader reads the model text from it, and the archive can also hold a thumbnail.png entry. I want a static method that takes a path, opens the archive with the same password used elsewhere, and returns the bytes of that entry. A static method avoids parsing the model just to draw a preview.

For non-.io paths I return null, checking the extension without regard to case. I also return null when the archive has no thumbnail.png. Both the zip and the memory stream should be disposed so the file is not left locked. A test should check three cases: an .io file with a thumbnail, one without, and a .ldr path. The save wrapper currently writes only modelv2.ldr, so files it saves have no thumbnail and should give null.